When the uploader reconciles a file with chunks the receiver has already committed, a single failed call can make it skip the reconciliation for good. If sending the resend list to the receiver throws, for example on a timeout, the check is not repeated on the next attempt. Chunks whose local content no longer matches what the receiver holds are then never re-sent, and the upload can finish with stale data. A transient receiver failure should only delay the check, not cancel it. A test should cover a resend list that fails once and then succeeds.

Today, when the upload loop sees NeedLocalChunkCheck set, it fetches the receiver's StreamLocalStatus and then clears the flag under a lock on fileUpload. Only after that does it compute the changed chunks with GetChangedChunks, provide the resend list, and call SetSynchronizationState(rmtSD.ID, false). The existing comment already admits the problem: if one of those later calls throws, the flag stays cleared, and the check is repeated only if something else sets it again. A timeout from SlProvideChunkResendList therefore loses the resend information.

The fix I want is to clear the flag as the last step of that block, after the resend list and the synchronization call have both returned. A failure anywhere before that leaves the flag set, so the check runs again on the upload's next turn. Repeating it is harmless, because it recomputes the changed set from fresh receiver status. I prefer this to catching the exception locally and retrying in place, because the loop already has its own failure handling and turn-taking, and the flag is the natural way to carry "still owed" work.

While writing the test I also want to look at GetChangedChunks. It builds a TransferHelper rooted at the file's directory but passes FileInfo.FilePath, the full path, to ValidateChunk. The helper probably resolves names against its root, so it should get only the file name from Path.GetFileName. Otherwise the comparison is probably not against the actual local file. I still need to check how ValidateChunk joins the name with its root.

The test should pin down the retry behaviour end to end. It uses a fake IWCFReceiver that reports chunk 0 as committed with an all-zero 32-byte hash, which the local 3000-byte file with chunk size 1000 will not match. The fake throws a TimeoutException on the first SlProvideChunkResendList call and records the indices on the next one. PostDataStream should keep answering SendChunks until the resend list arrives, then Complete. The test waits up to ten seconds for a Success event and asserts that the recorded resend list is exactly chunk 0. That proves the check was repeated and still found the mismatched chunk.